The log-depth values that our classes pass to Logit go by different names from one class to the next. This class uses OBJECT_ONLY and NOLIMIT, while others use Oneliner, Succinct, OneLiner, AllDoc, detailed, or even a bare 0. Reading or writing a call means first checking which spelling that class uses. I want one shared set of depth names used the same way everywhere, with logging output unchanged.

In this class, LogitDetailToString checks whether aDepth equals IdLibrary.LogDocDepth.OBJECT_ONLY. If it does, it returns a single line with no newline, built from aIndent, aHeader and ToString(). Every other depth produces the multi-line block. The tester calls Logit on to2 with NOLIMIT, on to3 with OBJECT_ONLY, and on to1 after the file read with NOLIMIT. The depth names differ between classes, so there is no single vocabulary for what a depth means.

I am moving every class to one ordered set: ONELINER, SUMMARY, DETAIL and FULL. The list class's step-down logic shows how the old names map. FIELDS_2_LINES becomes DETAIL, COMPLETE_OWNED_OBJECTS becomes SUMMARY, OBJECT_ONLY becomes ONELINER, and NOLIMIT becomes FULL. For this file that means replacing OBJECT_ONLY with ONELINER in the check and its comment, and replacing NOLIMIT with FULL in the tester. I am choosing named members over bare numbers because another class passes a literal 0 and depends on implicit conversion, which hides which depth is meant.

Other classes, and the enum itself in IdLibrary, probably need the same pass. Any leftover old names should then fail to compile, which helps catch missed call sites. A test should confirm that logging to3 with ONELINER still gives one indented line, and that logging with FULL still gives the multi-line block.